Adding a new child row to an already-loaded parent fails when the parent is saved. Examples are a new line on a purchase draft or stock count. EF Core thinks the new row already exists, so the save goes wrong instead of inserting it. Edits to drafts and counts need these new rows to be inserted correctly.

Every entity derives from BaseEntity, and BaseEntity assigns its own Id, probably a Guid, when the object is constructed. EF Core's convention treats a Guid key as store-generated. When it finds a new object in a tracked parent's collection that already has a non-default key, it assumes the row exists and marks it Modified rather than Added. SaveChanges then issues an UPDATE that matches no row and throws a concurrency error. This is likely what breaks flows such as UpdateDraftAsync replacing purchase lines, or a stock count's lines. Calling Add on each child at every call site would patch the symptom, but it is easy to forget.

The cleaner fix is model-wide. Inside the existing loop over entity types in OnModelCreating, I mark the Id property ValueGeneratedNever for every type assignable to BaseEntity. The loop calls ToList on the entity types before iterating, so adjusting entities inside it is safe, and the Money mapping that follows is untouched. Tests should cover updating a purchase draft with more lines than it started with, then confirming it, and checking the resulting stock, cost and movements.